Texture tiling that is driven by distance behaves wrongly today. At or beyond the maximum distance it drops back to the same value as at the minimum, and between the bounds it does not start from zero at the minimum. The tiling should ramp smoothly and continuously from the minimum distance to the maximum distance.

Right now, in ControlTexTillingBasedOnDistance, the percentage `perc` is set to 0 both when `dist >= maxDist` and when `dist <= minDist`. In between it is `dist / (maxDist - minDist)`. That gives two faults. First, just below maxDist the value is above 1 (for example 0.5 / 0.45), and then it snaps to 0 once maxDist is reached. Second, just above minDist it starts at about minDist / range instead of 0. The existing comment even describes this "either bound gives 0" behaviour. The intent is a normalized ramp, so I subtract minDist in the numerator and make the upper clamp 1. With the default bounds 0.05 and 0.5, a distance of 0.2 then gives about 0.33.

The `inverted` flip that follows is left as it is and now mirrors a proper 0–1 ramp. I also update the comment. Whatever reads `perc` afterwards probably still needs a look. A test should check 0 at and below minDist, 1 at and beyond maxDist, the 0.2 → ~0.33 midpoint, and continuity at both bounds.